Under Mono, the file-sharing window crashes while it serves files. The embedded HTTP server fires its connection, request and response events and writes its log on the thread of each client connection. The window's handlers update the transfer list from that background thread, and Mono does not accept that. Client events and log lines should reach the thread that started the server, in the order they happened for each connection. A slow or busy window must never stall the server. When nobody listens, or when no synchronization context exists, behaviour stays as it is today.

Right now HttpWebServer.Serve runs on a thread per connection. From there it raises ClientConnected, RequestReceived and ClientDisconnected and calls WriteLog directly. HttpResponse.Send raises SendingResponse and SentResponse on that same thread. Any subscriber that touches a control is therefore running off the UI thread. The window keeps a transfer ListView that it updates from these events. On .NET this often appears to work, but Mono crashes.

The fix is to capture SynchronizationContext.Current in Start. Start is called from the form, so the context is probably the WinForms one. Every raise and every log write then goes through that context. I am choosing Post over Send. Send would block the connection thread until the UI handles the event, and a window that is busy, or is itself waiting on the server (for example during shutdown), could deadlock it. With Post, the events of one connection still reach the UI thread in the order they were queued, because the WinForms context posts onto the message queue, which is FIFO. The server thread keeps going.

One consequence of Post is that handlers run after the fact. A RequestReceived handler can no longer change the request before Send runs, because Send no longer waits for it. Before I commit to this, I need to check whether any subscriber relies on mutating the response during RequestReceived. Another consequence is that the response-code string in the request log line is read when the posted lambda runs, not when it was queued. That is acceptable because Send has already set it. The response events are declared on HttpResponse, so their handlers can only be attached by code that receives the request, which in practice means RequestReceived handlers. That is why I pass RequestReceivedEvent as the "is anyone listening" marker into Send, together with the context.

The helper is a shared Friend OnStarter(context, listener, raise). It calls raise immediately when there is no context, which keeps console use and tests without a message loop unchanged. It also calls it immediately when the listener object is Nothing, so nothing gets posted to a UI that does not care. For the log I pass the Log writer itself as the listener. WriteLog keeps its SyncLock, because the immediate path can still run concurrently from several connections. In VB, RaiseEvent is already a no-op with no handlers, so checking the backing *Event field is only about avoiding an empty post. The field is read at raise time, so a handler added later in the connection's life is picked up on the next event.

Edge cases: if Start is called from a thread without a context, everything stays synchronous as before. If the window closes while posts are queued, they may never run, which is fine because the window no longer cares. Exceptions thrown by handlers now surface on the UI thread instead of inside Serve's Try. The Catch blocks for IOException, SocketException and ObjectDisposedException never covered those anyway.

The test should build the real form, attach handlers for connect, request and disconnect, download a file over the server's port with WebClient, and wait until three notes have arrived. It should assert that each note ran on the window thread. It should also check the ListView item count at each step: 1 during connect and request, 0 at disconnect. That proves the window's own handlers ran first and in order on the same thread.